The save and load routines for mission handlers, missions and player ships reuse generic local names such as num, array and transform for very different things: a handler's save ID, a loaded count, the next ID to hand out, a list of ships, a mission flag array, the ShipReserves container. That makes these routines hard to follow and easy to break when editing. Give each of these locals a name that says what it holds. Saved files and loaded games must behave exactly as before: same tags, same IDs, same counts.

Several methods here lean on the same throwaway names. In SaveAllMissionHandlers, SaveMissionHandler and SaveMissionStatus, num is the SaveGID read from the SaveGameID component, which then becomes both an array entry and the ES2 tag. In the two load loops, num is a count read from the AllMissionsCount or AllMissionHandlersCount tag and bounds the for loop. In SavePlayerSpaceShips, num is a running counter that starts at 20000 and goes up by one for each ship that gets a new ID. So one name means three unrelated things, and the reader has to work out which from context each time.

The other two names cause the same trouble. In the handler loader, array is the bool flag array loaded for one handler and passed to LoadMissionData. In SavePlayerSpaceShips, array is a copy of the player unit list with reserve ships pushed onto it. The local transform holds the ShipReserves object found by name, and it hides the component's own transform property. That last one is the riskiest: anyone editing the method who writes transform expecting this object gets the reserves container instead.

So I only rename locals, each to say what it holds. The SaveGID becomes id. The two loaded counts become missionCount and handlerCount, which keeps them apart even though they live in separate methods. The 20000 counter becomes nextSaveGID, which tells you it is the value about to be given out, not one already used. The flag array becomes missionFlags, the ship list becomes playerShips, and the reserves transform becomes shipReserves. I considered pulling the repeated GetComponent calls into helpers or adding typed casts, but that would change how the dynamic invocations resolve and mix real behaviour change into a readability pass. Renaming alone can be checked by eye.

SavePlayerSpaceShips needs extra care because one method holds two branches. The counter is declared once, before the Solar System check, and used in both the unit-manager branch and the SolarFleet branch, so both increment sites have to become nextSaveGID. Both enumerators over the reserves, enumerator and enumerator2, have to take shipReserves. The Solar branch already has its own list called playerUnitsList, so naming the other branch's list playerShips avoids a clash and keeps the two apart. Every index into the old array, including the ones inside the nested transform and parent-name lookups, has to move to playerShips, or the code will not compile or will bind to something else.

The string building has to stay byte-for-byte the same. The tags are filename plus "?tag=" plus the ID, and the loader reads filename plus "?tag=" plus MissionHandlerIds[i], so the ID's value and formatting must not change. The Debug.Log text stays the same too. I am leaving the comments about SavedMissionHandlers, zero-ID slots and skipped ship types as they are, since they describe behaviour this work does not touch.

To check it, save and reload should give identical output. A save with three eligible ships outside the Solar System scene should still give them 20000, 20001 and 20002, and the Solar fleet path should keep counting from the same start. Ships with ShipType of 2 or lower should still leave zero slots in PlayerObjIds. The count tags and the per-handler flag tags should hold the same values as before, and a file saved before the rename should load the same handler flags into the matching children.